When the GPS receiver, the coordinate transformer or the receiver's event connection point is an ordinary .NET object rather than a COM object, setting up and tearing down the receiver fails. Shutdown pops an "Err releasing Marshall" message box, and event hookup can throw. Both should work quietly whichever kind of object is behind them. Separately, the settings file should also let users set the DGPS position mode through a DGPSPOSITIONMODE line, as DGPSSOURCETYPE already sets the secondary source.

Today `ProGPS` calls `Marshal.ReleaseComObject` on the connection point right after `Advise` and right after `Unadvise` in `ReleaseHandles`. `ReleaseMarshaledObjects` calls it on `_GPSReceiver` and then `_CoordTransformer`. `ReleaseComObject` throws when it is handed an object that is not a runtime-callable wrapper. So a managed implementation of the receiver interfaces (probably a simulator or a .NET port) breaks every one of these paths. In `ReleaseMarshaledObjects` the catch shows the message box and skips the transformer release. In `ReleaseHandles` the exception lands in its catch before `_bHandlesAssigned` is reset. After `Advise` it escapes entirely and the flag is never set. I could widen the try/catch blocks, but that hides real failures and still leaves the flag logic wrong. Checking `Marshal.IsComObject` first keeps the release for real COM wrappers and turns it into a no-op for managed objects. This does not cover Nothing: `IsComObject` also rejects a null reference, so that case still needs a look.

The settings parser's Select Case gets a DGPSPOSITIONMODE branch that assigns `sParts(1)` to `_GPSReceiver.DGPSSettings.PositionMode`, next to DGPSSOURCETYPE. Whether `PositionMode` takes that string value directly or needs a conversion needs checking against its declared type. Tests should pin down three things. With a managed receiver, teardown shows no message box and resets `_bHandlesAssigned`. With a COM receiver, the release still happens. A DGPSPOSITIONMODE line sets `PositionMode`.